The AI tests keep a private copy of the fight-scene bootstrap. That code loads "FightScene_Test" and pumps frames until the opponent team has a non-base unit, and it duplicates the same routine in the fight tests. The two copies can drift apart, so a fix to one would silently miss the other. The AI tests should share the single fight-start routine the fight tests already use.

AITests has its own static StartFight. It calls GameRun.Start("FightScene_Test"), then calls Engine.Frame up to 1000 times until CharacterLoader.Instance exists, OpponentTeamList is non-null, and at least one opponent is not IsBase. It returns the loader. FightTests has a StartFight with the same body, but it is private, so each class keeps its own copy. If the wait condition or scene name ever changes, one copy will be missed and the AI tests will start fights differently from the fight tests.

I'll make FightTests.StartFight internal and delete the AITests copy. Its three callers become FightTests.StartFight(): the passive-attack theory, the cooldown-recycling theory, and the hero first-attack fact, which uses the returned loader. I'm choosing internal over public because both classes live in the Game.Tests namespace and probably in the same test assembly, so nothing outside needs it. A separate helper class is also possible, but for one method the lighter move seems enough. Since the bodies match, behaviour should stay the same, including the 1000-frame cap that returns the loader whether or not opponents appeared. The existing tests are the check: they should still pass unchanged, with no new test needed.